The per-dot size multiplier on GodRay is spelled `adjustFuzDotSize`, while everything around it says "fuzz", including the matching `adjustFuzzDotSize` field on LoaderScript01. The mismatch is confusing and easy to mistype. It should be spelled consistently everywhere, and behaviour must stay the same.

The GodRay field `adjustFuzDotSize` is non-serialized and defaults to 1. It scales the max X and Y values in `AdjustGodRayViaPercent`. LoaderScript01 copies its own `adjustFuzzDotSize` into every entry of `fuzzDotsArray`, and the language test in HomeTests asserts that each dot ends up at 0.2f. The two names differ by one letter, so the code reads as if two concepts exist when there is one. I'm renaming the GodRay field to `adjustFuzzDotSize` instead of renaming the loader's field, because "fuzz" is the spelling used in `thisIsFuzzDot` and `fuzzDotsArray`. The field is marked NonSerialized, so the rename probably doesn't affect serialized scene data.

Every reference has to move together. That means GodRay's lerps, the loop in LoaderScript01, and the HomeTests assertion. I'll grep for any other readers. While in `AdjustGodRayViaPercent`, I'll also fix the `newPrecentAdjust` typo and inline the temporary scale and colour values. The test should still check that every fuzz dot gets 0.2f after switching to DE.